The valve filter class exposes its list of nominal-diameter filter options under a misspelled public property name, "FilterNominalDiamters". Every caller has to repeat the typo, including the form that binds the nominal diameter combo box. That makes the API look careless, makes the property hard to find by searching for "Diameter", and invites new mistakes when someone types the correct spelling and gets a compile error. The property should be spelled correctly. Every place that uses it should follow, and the filtering behaviour and the combo box contents must stay exactly as they are now.

The filter class builds five lists of FilterItem in its constructor: materials, valve connections, nominal diameters, valve functions and sealing materials. Each list starts with a shared "unselected" item. The nominal-diameter list is then filled from a sorted list of values, tagged with the property key "NominalDiameter". Later, the filtering logic works on these lists. When something is selected, it disables the non-null entries in every list and re-enables the nominal-diameter entries whose values appear among the distinct NominalDiameter values of the filtered set. When nothing is selected, it re-enables everything. Only the nominal-diameter list carries the misspelled name "FilterNominalDiamters". Its siblings are all spelled correctly, which is why it stands out.

The fix is a plain rename of the property to FilterNominalDiameters, updating every reference inside the class: the initialisation, the add of the unselected item, the fill loop, the disable pass, the foreach over valid diameters, and the enable-all pass. I considered keeping the old name as an obsolete alias forwarding to the new one. That would protect outside consumers, but this looks like an application type, not a published library, so a clean rename is simpler and leaves no second name to drift. The string "NominalDiameter" passed to FilterItem is a property key, not the misspelled identifier, and stays untouched.

Outside the class, the form that sets NominalDiameterComboBox.DataSource reads the property and must be renamed too. Data binding here goes through DisplayMember "Text" on the items, not through the list's property name, so the binding itself is unaffected. I still need to search the whole project for any other use of the old name: other forms, tests, and anything that names the property as a string, such as reflection or designer-generated binding. A string reference would not fail at compile time and would break silently. Since the compiler will flag every remaining code reference, a full build is the main check.

For tests, I would pin down that FilterNominalDiameters starts with the unselected item followed by the sorted diameter values. The same selection should enable and disable the same entries as before. Clearing the selection should re-enable all of them. A test confirming that the nominal diameter combo box is populated from this list after construction would also catch a missed binding.